The field that holds the last audible volume level is called `Volumn`, which is misspelled and does not say what it holds. Readers of the mute/unmute code and its comments have to guess its purpose. Give it a clear, correct name that shows it stores the level restored on unmute.

In the mute button's click handler, `Sound_IB_Click`, an empty or "0" Tag means the sound is muted. Unmuting switches the icons to the volume images and puts `Volumn` back on `trackBar_Volume`. After either branch, `ParamLists.Volume` takes the track bar value and is passed to `SetPlayerVolume`. The field's behaviour is fine. The problem is the name: `Volumn` is misspelled and says nothing about its role. The role is to hold the last non-zero level, which the track bar's mouse-up and scroll handlers store and unmute restores. I am renaming it `lastVolume` instead of just fixing the spelling, because plain `Volume` would clash in meaning with `ParamLists.Volume` and the track bar value.

The rename has to reach every use. That covers the declaration in the main form, the startup assignment from `ParamLists.Volume`, the mouse-up and scroll handlers, and the XML doc comments here and in the other handlers that mention the name. The `Volumn_0x` resource images keep their names, since renaming them is a separate change. Behaviour should not change, so a test would check three things. Muting and then unmuting restores the last non-zero level, releasing the track bar at zero leaves the stored level as it was, and `ParamLists.Volume` matches the track bar on both paths.